In the Change Player window, the list of player rows is drawn in the wrong place. Once several players exist, for example five, the rows fall partly outside the window's scrollable slide area, so players get cut off or overlap the frame. Every player row should lie fully inside that area, and a UI test should guard this so it does not come back.

Today getWindowY returns the negated localPosition.y, and setWindowY writes the negated y back. This assumes every parent's local origin is its top edge. The collider-based button box with myColliderHeight is centred on its own transform, so its window y of 0 actually sits at the box's middle. Children positioned inside it, such as the player rows in the Change Player slide area, are therefore offset by half the box height. I want each parent to report where its top edge is in local y, through a virtual getWindowTop that defaults to 0. getWindowY and setWindowY will then measure from the parent's top. The centred box overrides it to return myColliderHeight / 2. This is better than patching offsets at each call site, because any other centred container can fix itself the same way, and top-anchored windows keep their current behaviour. A transform with no BaseObject parent falls back to 0.

For the test, I go to the main menu and create players P1 to P4, which makes five together with the default player. I open ChangePlayerButton, capture the "screen" listing, go back, and delete the four players so other tests are not affected. Then I parse the NISlideArea rectangle and every PlayerButton rectangle from the "X,Y WxH" text. I check that there are exactly 5 rows and that each row's min and max corners lie inside the area.